When editing an existing XML profile in the wizard, typing a path to an XML file that does not exist is not caught. Pressing Next should stop on the first pane and warn "The XML import file cannot be located" instead of moving on with a bad path.

The first wizard pane checks `this.xmlProvider.FileExists()` before going on. However, the provider's `XmlPath` is probably still the value loaded from the profile being edited, not what the user has typed in `textBoxFile`. When an existing profile is edited, the old path exists, so the check passes whatever is typed. The fix is to copy `textBoxFile.Text` into `xmlProvider.XmlPath` just before the existence check. This keeps the single existing check rather than adding a second file test on the raw text. The name check has the same stale-state problem: it tests `TargetProfile.Name` for emptiness but validates `textBoxName.Text`. So I will make it test the textbox for both.

The test runs BatchAutoEditProfile on "xml-orders" and sets `textBoxFile` to a missing file. It clicks Next and asserts the exact warning text. Then it cancels and checks that the wizard closes and ManageProfiles can still be dismissed.